In the info-message handler, the local variable that holds the version built from buffer bytes 3 and 4 is called SoftVerInfo, yet it is shown in the hardware version box. The name misleads anyone reading the code. It should reflect that this is the hardware version.

Dispositivo_ProcessInfoMessage builds two strings from the reply buffer. Bytes 3 and 4 form one "major.minor" version and bytes 5 and 6 form another. The first string goes into tbHardVersion and the second into tbFirmVersion. The first variable, though, is named SoftVerInfo, which suggests a software version the handler never displays. The behaviour matches the UI. Only the name is wrong. Renaming it to HardVerInfo makes it match its sibling FirmVerInfo and the tbHardVersion field.

I keep the rename inside the method, because the variable is local and nothing outside refers to it. The output doesn't change. The same bytes feed the same text boxes, and the state reset that follows, which forces a config fetch after connecting, stays as it is. No new test is needed beyond confirming that an info message still shows bytes 3–4 as the hardware version and bytes 5–6 as the firmware version.